The "Upload to server" button in the self-host test window does nothing when clicked. It should let the user choose a file and send it to the service. Each click should upload the newly chosen file, not bytes and a hash cached from an earlier upload.

Right now Button_Click_UploadToServer has an empty body, so clicking it has no effect. The upload path already exists in SetFileContainer, which takes a directory and a file name. It fills _merkerFileUL, the whole file plus its hash, only when that field is null. Because of that guard, the first file read stays cached. If I call SetFileContainer a second time with a different file, it quietly resends the old content. The doc comment on the field even says later calls reuse the first bytes.

My plan is to open a Windows Forms OpenFileDialog inside a using block. Only when it returns OK do I reset _merkerFileUL to null, then pass Path.GetDirectoryName and Path.GetFileName of the chosen path to SetFileContainer. I reset the field in the button handler rather than dropping the null check inside SetFileContainer. That keeps the cached behaviour for any other callers, which probably rely on it to send blocks of _blocksize, though I still need to check them. If the user cancels, I leave the cache alone. I also need to update the field comment to match, and the project needs a reference to System.Windows.Forms. A test should pin down that uploading two different files in a row sends the second file's content and hash.